Many queries in the hotel application still build their WHERE clauses by gluing ID values straight into the SQL text: buildings by hotel, floors by building, rooms by floor, price lists by hotel and building, and so on. Our test suite does the same in its database checks. Other statements already pass values as numbered parameters, so the code base is inconsistent, and pasting values into SQL text is fragile.

I'd like these lookups, and the test assertions that check them, to pass their values as parameters instead. Query results and on-screen behaviour must not change.

Today the data-access getters, such as get_TABLE_Buildings, get_TABLE_Etaj, get_TABLE_Room, get_TABLE_Room_And_Type and get_TABLE_Zeni_Uslugi, take a single `where` string. They append it to a fixed SELECT and hand the result to Class_Hotel_Utils.fillDataTable. Every form that calls them writes the ID into that string, for example "WHERE ID_HOTEL=" + hotel, or "AND H_ROOM.ID_FLOAR=" + idFloar + " ORDER BY ...". The tests copy this pattern. After a save, they read an ID with Db.Scalar and then build checks like "SELECT COUNT(*) FROM H_ROOM_TYPE WHERE ID=" + id. Meanwhile, the inserts in those same tests already go through executeSQLWith with @p0 placeholders. So the parameterised style exists, but the read paths and the assertions never adopted it.

I plan to keep the `where` argument as the place for the clause text, using @p0, @p1 placeholders, and add a trailing `params object[] values` that goes to the parameterised fill helper. I prefer this over replacing the string with typed filter arguments for each getter. Callers that pass only a clause keep compiling and get an empty values array, so I can convert the call sites gradually. It also matches the executeSQLWith convention the code already uses. For getters I don't touch yet, such as the H_HOTEL and H_USERS ones, the plain fillDataTable path stays as it is.

A few edge cases need care. Placeholder order is positional: in the price-list query, @p0 has to be the hotel and @p1 the building, in the order they are passed. Clauses that also carry ORDER BY keep it in the text after the placeholder. In roomSelected, an empty room ID still becomes "-1", and that value is now passed as the parameter instead of being pasted in. In the tests, `id` comes back from Db.Scalar as a provider-typed object. Passing it as a parameter avoids relying on its ToString form, which is a small improvement for decimal-typed keys.

The test file changes with the code. Every assertion that concatenated `id` should pass it as @p0 to Db.Count or Db.Scalar. That means those helpers must accept trailing parameter values. I still need to check whether they do, and extend them if not. The form call sites also need converting; the building combo, the price-list grid, and the hotel/building/floor/room tree are the obvious ones. There are probably more further down, along with the other getters in the same data class.

The existing tests should keep asserting the same outcomes: two price detail rows created for a new room type, and the room type, firm, client and user-settings rows gone after delete. They should reach those outcomes through parameterised queries. If a placeholder were bound to the wrong value, the count of two would show it, but the zero counts would still come out zero. That makes the count of two the check on binding, and all of them are kept unchanged apart from how the ID is supplied.